The preview picture and other temp files are built by reading the TEMP environment variable and appending a backslash. If TEMP is unset or the path separator differs, the file ends up somewhere unexpected. Temp file names should instead always land in the system's real temp folder, and a test should check this.

Today MakeTempFileName starts from Environ("TEMP") & "\" and then appends eight random digits and the extension. A second temp-name routine builds its prefix the same way before adding its random 8-character part. If TEMP is missing, that prefix collapses to a bare "\", which is the root of the current drive. The backslash is also hard-coded. IO.Path.GetTempPath() already returns the proper temp directory with a trailing separator, so it can replace both prefixes directly. The random-name loops stay unchanged. The doc comment that promises "%TEMP%\..." needs rewording to say the name is in the temp folder.

For the test, I'll call CommonFunctions1.getemf(), which updatepic uses to get the file the chart is saved into and the preview is read back from. I'll assert that the file exists, that its directory plus a separator equals the full path of GetTempPath(), and that the name ends in ".emf". Then I'll delete the file so the temp folder stays clean.